The horary tool has no way to produce a printable report of an event's chart. A user wants a PDF for a given event that shows the chart in the style they chose, South Indian or North Indian, with that event's analysis table underneath. Right now the analysis can only be viewed on screen, and it cannot be saved or handed to a client.

The PDF class already holds a `pDoc` and a `pWriter`. It also has `PrepareEventAnalysis`, which lays out an analysis table on a content byte at a position, width and height, given a string array and a column count. What it lacks is an entry point that builds a whole document for one event. I plan to add `PrintChart`, taking the chart, the event id, the `CZenrolorAnalysis` and the chart style. It creates an A4 document writing to a file under `Reports/` whose name includes the event id, so each event gets its own report. Style 1 maps to South Indian and anything else to North Indian, matching the meaning of the `ChartView` constructor flag.

I will render the chart with the same `ChartView` the form uses, drawing into a 400×400 bitmap. I encode that as PNG, scale it to 300 points square and place it at the top-left of the page margins, which means the on-screen and printed charts come from a single drawing routine. The table starts one chart-height below the image. Rows are `(pTabStr.Length - 2) / 6` with 6 columns, which probably assumes two header entries. That needs a look against `GetEventAnalysis`. The `Reports` directory must already exist, or the FileStream throws. A test should check that the file for a given id gets created and that both styles render without error.